The test helpers fake a request to reach the site: they build a ModelController by hand, with a stub HttpContext, an invented query string and a URL helper. Such tests never exercise what a visitor actually gets, namely the rendered pages and the JSON the grid receives. The tests should instead ask the running site, the one the README's start command serves locally, for its pages and JSON actions. They should then check the records returned and the total count before paging. Route matching against MvcApplication's routes should still be testable as it is today.

Today the test helper class has two entry points. Route registers MvcApplication's routes and resolves a path through a minimal HttpContextBase. Controller goes further. It builds a fake request carrying a parsed query string and an ApplicationPath, plus a fake response whose ApplyAppPathModifier returns the path unchanged. It sets HttpContext.Current to a real HttpContext so the grid can read the query string, and then wires a ModelController's ControllerContext and UrlHelper by hand. Every property the controller touches has to be stubbed. Model binding, action filters, view rendering and the JSON serialization of results all run outside the real pipeline, so a passing test says little about what the browser receives.

The root problem is that the fakes describe the site instead of exercising it. I could keep extending them, overriding more members on HttpRequestBase and HttpResponseBase as new actions need them. Each one would be one more place where the test and the real host can drift apart. The README already gives a command that starts the site on a local port. So I'll have the tests issue real HTTP GETs against that port with WebClient and compare the bodies the site actually produces. Controller goes away, and with it the Response stub, the query collection, ApplicationPath and the Sample.Controllers import. Route stays, because resolving routes needs no server, so its Request keeps only the path and PathInfo.

For JSON actions I'll deserialize with JavaScriptSerializer into a Dictionary<string, object>. The answer carries "TotalRecordsCount" and "Records", so Records returns the records as an ArrayList and hands the total back through an out parameter. Column projects one key from each record so a test can assert on a whole column, such as the order after sorting or the IDs on a page. The serializer's types matter here. Objects come back as Dictionary<string, object> and arrays as ArrayList. Whole numbers come back as int only while they fit, and the cast of the total assumes that. Dates will probably arrive as the serializer's string form rather than DateTime, and nulls as null, so tests should compare against those shapes. If the site isn't running, every call fails with a WebException, and that is acceptable: the failure points straight at the missing server.

Every test that used Site.Controller has to be rewritten against URLs, with query strings for sorting and paging in the URL itself. The test project probably needs references for System.Web.Extensions and System.Net, and the using list changes accordingly. The database tests are adjusted separately and still drive the entities directly.

The tests should pin down three things. Route still resolves the site's paths. Pages load through Get. For a JSON action, Records returns only the requested page while the total reflects all matching rows, and Column shows the requested sort order, including rows whose values are null.